In the main menu form, the filter used by the cases-in-management tab has a meaningless numbered name, and the check-digit box's button-click handler is spelled with different casing from its control, txtGestionDigVer. Both should read consistently so the code is easier to follow, with no change in behaviour.

Right now `FrmMenuPrincipal` holds the management-tab filter in a dictionary called `filtro2`. Only the comment above it explains that it is the filter for the cases-in-management tab. I want the name to carry that meaning, so I am renaming it `filtroGestion` and keeping the comment. Every read and write of `filtro2` in the form's partial class files has to move to the new name, and I still need to check where those are. The handler wired to `txtGestionDigVer.ButtonCustomClick` is spelled `txtGestionDigver_ButtonCustomClick`, with a lowercase "v", which doesn't match the control.

I am renaming the method to `txtGestionDigVer_ButtonCustomClick`. The subscription in the initialization code has to change at the same moment, or the build breaks. I am renaming instead of leaving the names alone and adding comments, because the old names mislead anyone searching by control name. This fits the cleanup going on in the neighbouring code. Checks: the solution compiles, the custom button on the check-digit box still runs the handler, and the management tab's filtering and export behave exactly as before.